The dialogs need their fonts ready to use from ConstInstance. The shared GUI font table lists each size's font resource and material, but ConstInstance gives dialogs no per-size font objects. Dialogs should get one font per size column, in the same order as that table, without each one building its own.

Under the screen section, ConstInstance holds static visual state but has no fonts. The shared table Paladin.Util.ConstParameter.CUSTOM_FONT is a two-row string array. Row 0 holds the font resource and row 1 its material. Each column is one size step: 0 XLARGE through smaller sizes, with 7 XXLARGE. I want a static array of Paladin.GUI.CustomFont with one entry per column, filled by a static initializer that reads table.GetLength(1). That way, if a size is added to the table, the array grows with it. Building from the table beats hardcoding the paths a second time, which could drift from the table.

ALL_CUSTOM_FONT also has a Number table, but dialogs only need Normal, so I leave Number aside. I still need to check what the CustomFont constructor does with the two strings, whether it loads resources straight away. Loading during static initialization could be a problem. A test should check that the array length equals the column count and that entry i carries table[0, i] and table[1, i].